When the ad unit ID on the cross-platform ad view changes after the first load on Android, the mapper writes the new unit and size onto an AdView that already has them, which the ads SDK accepts only once. A change should just reload the ad. Separately, the native view is never destroyed when the handler disconnects.

Right now MapAdUnitId assigns AdUnitId and AdSize on the platform AdView every time the property maps, then builds an AdRequest and calls LoadAd. The first time that works. On any later change it tries to set the unit again on a view whose unit is already fixed, and the SDK only takes the unit once. I guard the assignment with a check that PlatformView.AdUnitId is still null, so the unit and Banner size are set only on first mapping, while LoadAd still runs on every map. The effect is that a later unit ID reloads an ad on the view's original unit. I could instead recreate the AdView on change, but that means swapping the platform view under the handler, which is heavier than a reload.

I also override DisconnectHandler to call Destroy on the AdView before calling the base, so the native ad resources are released. The test should change AdUnitId to another value and assert that the last recorded load still shows Banner and the original unit.